This dialog, LibraryMoveCopyDialog, still restores and saves its window position through BriroZo.WindowStateManager. That type is no longer where the shared library puts the window state manager, so the dialog needs to use the current one. It should keep remembering its position and size between sessions.

In its constructor the dialog calls Load with PositionAndSize and restore-if-minimized set to True. The Closed handler calls Save. Both go through BriroZo.WindowStateManager. The window state manager now lives in BriroZo.Utils.UI.Forms as WindowStateManager, and it offers Load, Save and the WindowStateSaveType enum. PositionAndSize is kept there as an alias of SizeAndLocation. So the only fix needed is to point both calls at the fully qualified new name.

I could add a file-level Imports alias, as some other files do. Writing the full name inline keeps this file's imports as they are and matches CreateLibraryDialog and InspectionMoveCopyDialog, though LookupListEditorDialog uses the alias. The new Load always applies the saved window state, so minimized or maximized state will probably come back too, whatever SaveType asks for.

Other callers, such as CreateLibraryDialog, InspectionMoveCopyDialog and the DataFile setup in Main, need the same treatment.

A test should pin down two things. A size and location saved on close must come back on reopen. The state must be read from the settings-folder DataFile.